In the main window, some tab pages cut off part of their content. When the form opens at its default size (no saved width, not maximized), the info, sensor, settings and current-value panels do not fit their hosts, and their own controls end up outside the visible area. Every control on every tab should sit fully inside its parent, so that nothing is clipped or unreachable.

At present the designer gives infoCtrl, sensCtrl, settA, settB and currCtrl fixed sizes and locations. infoCtrl is 279×398 at (3,3). sensCtrl is 700×420 at (288,110). settA and settB are 992×515 at (3,3). currCtrl is 912×508 at (3,28). Nothing ties these sizes to the tab page or to the panel's own content. If the tab page is less than 995 wide, settA's right edge runs past it. If a user control lays out its children beyond its designed size, they fall outside too. I want settA, settB and currCtrl to take Dock = Fill, so they follow their parent's client area rather than a hard-coded box. infoCtrl and sensCtrl share a page with other controls, so filling would overlap them. For those two I use AutoSize = true, so each grows to hold its children. I could give them anchors instead, but that doesn't fix children spilling out of the user control itself.

The test should open MainForm with MainWidth = 0 and MainMax = false. It should walk every control on every tab page, recursively. Each control must have a non-negative left and top. Its right and bottom must stay within the parent's ClientSize, except on an axis where the control is anchored on both ends, since its size follows the parent there. I still need to check whether an auto-sized sensCtrl at (288,110) then overflows its page, and whether the form's minimum size needs raising.